Loading saved PowerPoint converter settings that have no pptxconfig attribute leaves the nested PPTX settings null, even when the import type is PPTX. The converter then casts that null and fails. Settings with the PPTX import type should always come back with usable PPTX options, at defaults if none were saved.

The converter casts configuration.PPTXConfiguration straight to PPTXConverterConfiguration. It assumes the value is non-null. In the configuration loader, a missing importtype attribute, or a "PPT" or "PPTX" value, is written to the importtype field directly. That skips the ImportType property, so supportsXmlCommands and supportsSuperSubScript keep whatever they held before. A missing pptxconfig attribute then sets pptxconfiguration to null whatever the type is. So a PPTX configuration loaded without pptxconfig stays broken until CopyData or a PPTX ImportType assignment rebuilds it.

I'll change the loader to assign through ImportType so the support flags follow the loaded type. When pptxconfig is absent, it should create a default PPTXConverterConfiguration for PPTX and keep null for PPT. That keeps the converter's cast sound without a null check in the converter, so there I only need to fix the comment. I still need to check whether the ImportType setter already replaces pptxconfiguration. Either way, the later assignment settles the final value.

Tests should load PPTX settings without pptxconfig and expect non-null defaults. They should load PPT settings and expect null. They should also check that both support flags match the loaded type.